Every table in the table selection shows a bill count of zero and no bill number, even when it has open tickets. Staff cannot tell occupied tables from free ones. Each table should show how many open bills it has and which bill comes first, and it should stay current whenever dine-in is chosen.

Today CreateTableTable in Mod_WebService writes literal constants into the table query: 0 as Bill_Count, 0 as Bill_No, and a fixed Bill_Status and Bill_Time. So the per-table data never reflects real tickets. I want Bill_Count and Bill_No to come from a source aliased T, which probably holds open bills grouped per table. Bill_No takes the lowest open bill number (MinBill_No), so a table with several open tickets shows a stable first bill. I wrap both in isnull(..., 0). A free table probably has no row in T, and it should still show 0 as it does now, not null. I need to confirm that T is actually joined into this query with a left join, so tables without bills are not dropped. Bill_Time, Bill_Ref_No and Bill_Status remain placeholders for now.

In FrmTable, Pan_Table.Load_Controls() currently runs only in the Else branch, so the path that shows Lov_Table never rebuilds the buttons. I am moving the call out of that branch so it runs in both. A test should check that a table with no bills returns 0 for both fields. It should also check that a table with two open bills returns a count of 2 and the smaller bill number.